The formula routines in the ExcelPlus grid code are hard to read because their locals have meaningless names like `flag`, `flag2` and `str2`. A reader has to trace every toggle to work out which boolean tracks "inside a quoted column reference", which tracks the quote/parenthesis parity check, and which string is the stored formula text. This slows down anyone reviewing or fixing formula parsing. I want these locals to have descriptive names in all the parsing and conversion routines, and the nearby comments to match. How formulas are parsed, converted and evaluated must not change.

Several methods walk a formula string character by character. The first two, probably TransformToInternal and a numeric-only variant that rejects columns where `IsNumeric` is false, keep two booleans. `flag2` flips on each straight or curly double quote and decides whether a character goes into `quotedText` (a column name being collected) or into `textBuffer`. `flag` flips on every quote and on every ASCII or full-width parenthesis; if it is true at the end, the method returns null. TransformToUser, the per-row routine and the last routine each keep a single `flag` for quote state, and two of them hold the stored formula in `str2`.

There is no bug to fix here. The only need is readability. The same name `flag` means different things in different methods. In the first two it is the parity result, and in the others it is the quote state, while `flag2` is the quote state. That is exactly the kind of mismatch that leads to someone editing the wrong toggle. I'll name the quote-state boolean `inQuotes` everywhere, so the meaning is the same across all methods. The parity boolean becomes `isUnbalanced`, because a true value at the end is what makes the method return null. `str2` becomes `formula`, which matches the last routine, where the local is already called `formula`.

I'm deliberately not restructuring the loops or sharing a helper between the near-identical methods, even though the duplication suggests it. Doing so would mix a behaviour-neutral rename with real changes to parsing. I'm also not touching the parity check itself. The existing comment already says it only checks that the count is even, and changing that check is separate work. That comment names `flag`, so it has to be updated to say `isUnbalanced`. Otherwise it will point at a variable that no longer exists.

For the edge cases, the renames are purely local. The fields `textBuffer` and `quotedText`, the `testStr` result in TransformToUser, the try block and every condition keep their exact form. I only need to confirm that `formula` doesn't collide with a parameter or field in TransformToUser or in the per-row method. TransformToUser takes only `ushort id`. The per-row method's parameters probably include `id` and `row` and nothing named `formula`, but I'll check its signature before compiling. Each rename has to cover every read and write in its method, including the `str2[i]` indexing in both else branches. Missing one would either fail to build or, worse, silently read a different variable.

Nothing outside these methods refers to the locals, so no other file needs to change. The build will catch any occurrence I leave behind.

Tests should pin down that behaviour is unchanged. Converting `"Qty"*2` gives the quoted id form and converts back to the header text. An unknown column name yields null. The numeric variant yields null for a non-numeric column. An odd total count of quotes and parentheses yields null. Per-row evaluation substitutes cell text without quotes, and an empty cell leaves just `*2`. Running these before and after the rename should give identical results.